The generated binding code names its temporaries inconsistently. The same pattern gets different local names in different members (native__z, __id, __z, __a, __p0, __dummyDoNotCheckNameConflicts). We want one consistent naming convention across the binding sources, so they read uniformly and diffs between regenerations stay small.

The static Instance getter on StatefulReadCardProcessProxy calls _members.StaticMethods.InvokeObjectMethod. It stores the returned JniObjectReference in an explicitly typed local, native__z, and then hands its Handle to GetObject with TransferLocalRef. Elsewhere the result of an invoke is called __rm, but argument buffers are __a, __p0 or __dummyDoNotCheckNameConflicts, and constructor results __z. Some Values() methods even reuse __id for the return, which clashes with the meaning __id has in members that use it for the method-ID string. This getter already has a const string __id in scope, so reusing that name here is not an option.

I'll rename the local to __rm and use var instead of the explicit type. The inferred type is the same JniObjectReference, so the behaviour, the ownership transfer and the empty finally all stay as they are. The enum Values() methods, the argument buffers and the constructors need the same treatment across the other binding files. There is no behaviour to test. It is enough that everything compiles and that a call to Instance still returns the proxy.